The main view's code-behind does not build. Its handlers use state that the class never declares: the refresh timer, the tray icon, the extra background workers, the counters and flags around dialogs, notifications and settings, and the paging and filter state for "your ads", search and favourites. The view should compile and keep this state between events, with the same starting values the logic expects.

The "define variable" region in this view currently declares only the users list and a single BackgroundWorker. The rest of the class probably reads and writes many more members across separate event handlers: a DispatcherTimer, a NotifyIcon, a Regex, three more workers, countdowns, "new advert" markers, and the lists that compare dialogs, notifications and settings at startup against the same lists on each timer tick. None of these are declared, so the compiler cannot resolve them. Locals will not work because the values must survive from one tick or click to the next. I will declare them as instance fields and group them into two regions: one for timer, tray icon and workers, and one for your ads, search and favourites. The existing closing #endregion then closes the last of these regions.

Starting values matter. The sentinels new_adv, new_adv2, rep_person and rep_email start at -1, probably meaning "none yet". Disconnect_coundown starts at 100, and the flags start false. I will write dialog and setting with their full DataBase.Tables namespace, because a type called setting probably exists in both DataBase.Tables and DataBase.UserData, and both namespaces are imported. Another file resolves the same ambiguity with an alias instead. Related cleanup includes removing stale using directives that point at namespaces that no longer resolve, and adding the generic row types that the picker grid needs. A test should check that the project builds, and that a freshly constructed view has these sentinel and countdown values before the first timer tick.